When these cable queries load pin data for a system, the first pin column comes back under the name PIN instead of its real name, SrcPin or DestPin. Other query branches return real names, so code reading pins by name behaves inconsistently. Every branch should return real column names.

Right now, in both the DestSys and the SRCSys branch, the query selects the first pin column with an alias of PIN, whether or not rowMap is set. It then adds theColumnName, SignalType and, when rowMap is true, the opposite pin. The result is that the same physical column, SrcPin or DestPin, comes back under a different name depending on the branch. Any code that reads the pin column by its real name probably finds nothing in these branches. The alias also serves little purpose, because the rowMap query already selects the opposite pin under its own name.

The simplest fix is to drop the alias and select the columns plainly. I prefer that to renaming all the readers to PIN. I still need to check that nothing reads the PIN column by name before I remove it. The sibling mapping routines use the same query pattern, so they should get the same treatment. A test should cover both directions, with and without rowMap, and check that the returned columns use their real names.